When I remap a Left Hand Up pose away from LB, left_handDown stops releasing LB, even though Left Hand Left still presses LB. The hand then holds LB with no release. Each Down pose should keep releasing every key that any of its Up poses still presses.

PatchDown keeps a Down pose's release list in step with its Up poses. When an Up pose changes from oldKey to newKey, it finds the Down entry. If that entry contains "!"+oldKey, it renames it to "!"+newKey. It does not check whether another pose on the same side still presses oldKey. So when one Up pose moves off LB, the "!LB" is renamed and the release for LB is lost. My fix is to rename only when no remaining mapping for that side presses oldKey. For a single-hand Down pose, the both_hand mappings also count. When the key is still pressed, I fall through to appending newKey instead.

That append branch uses a substring test, replacedMapping.Contains(newKey). A key like "B" would probably match inside "LB" and be skipped. I will split on '!' and compare whole tokens.

The test starts from an empty blob. It maps left_handUp to LB, then left_handUpUp to X. It then asserts the exact string ResolveAction returns for left_handDown. That string must still contain !LB and must gain !X.